The host that builds the game's scenes in code only knows the level-select screen and the levels, so the program starts straight at level select. The menu, tutorial, shop, settings, pause, chest and lottery flows cannot be reached or tested. I want the host to build a main menu and make it the starting screen. It should also build a playable tutorial corridor and a skin shop, and give the level screens a way back to the menu. Levels after the first should carry a chest, and in-level pause and retry buttons should be there. Then every script path a player can walk can be exercised end to end.

Right now `Scenes.Load` handles only "Levels" and "L0" to "L2". `Canvas()` makes a bare RectTransform plus Canvas, so buttons on it have nothing to wire to for scene loads, settings or pause. `Level(id)` builds the generator, the player, the camera, and a canvas with swipe, coins, diamonds and the splash fade. It then adds `GameHelper` and places the pieces, all in one method. Nothing makes a menu, tutorial or shop, so scripts like `TutorialHelper`, `ShopHelper`, `Chest` and the dialog callbacks never run.

Many screens need buttons that call into the same callback component, for example `LoadScene`, `OnPlay`, `ShowSettingsDialog`, `ShowPauseDialog`, `Restart` and `Exit`. So I'll put `Callbacks` on every canvas instead of adding it case by case. A small `Back(canvas, scene)` helper wires a "Back" button through `AddStringPersistentListener` to `LoadScene`. Levels and Shop both use it to return to "Menu". Persistent listeners fit this better than runtime lambdas, because that is how the editor would serialize them, and the scripts expect them there.

The tutorial needs the same camera, swipe detector, coins, diamonds and fade as a level, but it has no generator. I'll move that block out of `Level` into `HUD(start)`, which returns the canvas. `Level` keeps `GameHelper` and `Pieces.Place` after it, and adds Pause and Retry buttons on the returned canvas. The tutorial itself is a straight corridor along z. Ground tiles run from 0 to 6. There is a spawn trigger at 0 whose `ColliderTrigger` calls `SetSpawnPosition(0)`. `TutorialAnalytics` steps sit at z 2 and 4, a diamond at 5, the end point at 6, and a wall at 7 stops the slide. Anything off the corridor is a fall, and that should respawn the player at the spawn. Triggers are prefab boxes with trigger colliders, made by a shared `Trigger(name)` helper, and an `Instantiate(prefab, z)` helper keeps the placement short.

For the chest in levels I need a spot that is actually on the route. I'll take the longest of `generator.paths` and put the chest at its third point, transformed by the generator and dropped by 3 in y. That assumes the longest path has at least three points; it probably does for the designed sizes, but I should confirm it. Level 0 gets no chest. The skin id is -1 for level 1 (no skin, probably a coin reward) and 2 otherwise.

The shop mirrors Levels. It has a ScrollRect with `ScaleScrollRect` and a scale curve from 0.7 to 1, content laid out by `Layout`, and a viewport one `Layout.Spacing` wide. `SnapScrollRect.OnSnapChanged` feeds `ShopHelper.OnSnapChanged`. Chest and video groups each get a price or reward label and a button, plus Select and Buy buttons and an IAP manager object. The menu also creates the Music and Sound objects so volumes carry over. Outside this file, the dialogs need prefabs registered as resources. `Program` must start at "Menu" and turn left/right swipes into scroll drags when no swipe detector exists, so the shop and level pages can be flicked.

Tests should check these things. Play goes to Tutorial until the tutorial flag is set, then to Levels; Shop, Settings and Exit do what they say. A tutorial fall respawns the same player at the origin. Finishing the tutorial saves the flag, gives the diamond's coins, shows the dialog and continues to Levels. The settings sliders set the volumes and labels, and closing the dialog saves them. Pause freezes time and its buttons resume, restart or leave.